Two places in the report designer show the file-name request dialog, under the "new form" button case and when a new design is started from the blank template. Neither place disposes of the dialog afterwards. Each use should release the dialog's window resources once it closes, so repeated use does not build up undisposed forms.

In both places the code builds a RequsetStiReportFileNameForm with reportKey, calls ShowDialog, and checks for DialogResult.OK. After that it never disposes the form. A form shown with ShowDialog is hidden, not disposed, when it closes. So every time the user starts a new report, one form and its handles stay alive until the finalizer gets to them. The fix is to put each instance inside a using statement. The existing if becomes the body of the using, so nothing else needs restructuring. This also keeps the dialog's lifetime clear next to the code that reads its result.

I could call Dispose by hand after the if. That would be skipped if an exception is thrown inside the block, and there is File.Copy and designer work nearby. The OK branch probably reads values from RS or RSNULL, for example the entered name. Those reads stay inside the using, so they still happen before disposal. I should check that no code after the if still refers to RS or RSNULL, because the variables are now scoped to the using. A test should confirm the dialog is disposed after both the OK and cancel paths.